The manor's six rooms connect only through the front door and the single doorway in the middle of each inner wall, so the house has no hidden way through. We want one secret door in the last inner wall, off to one side where nobody walks, that only turning a bust standing beside it can open or close. The ordinary way of toggling a door must not work on it, and the player should see an "[E] Girar o busto" prompt at the bust. The Other Side copy of the house needs the same opening.

Right now Build makes the front door at (5, 0, 0) and then one door per inner wall at i*15 and Depth/2, rotated 90. Geometry cuts each inner wall into two slabs that leave a DoorWidth gap around Depth/2, and the same Geometry call builds both the real level and the OtherSideCopy at OtherSide.Offset. So a second opening only has to be cut once, inside the inner-wall loop, and the copy gets it too. I'll put the secret doorway in the last inner wall, at x = (Rooms - 1) * 15, with z = 16. That is well away from the middle gap, so the usual route between rooms never crosses it. For that wall, the upper slab stops at SecretZ - DoorWidth / 2, and a third slab runs from SecretZ + DoorWidth / 2 to Depth. Comparing x == SecretX with floats is fine here, because both sides are whole multiples of 15.

The door itself comes from MakeDoor like the others, at the same 90° rotation. I'll mark it secret and append it after the loop. Adding it last keeps the indices of the existing doors unchanged, which matters for anything that refers to doors by index. Next to it, against the wall at (SecretX - .4, 0, SecretZ + 2.4), I'll build a Bust child with a box collider about 1.7 tall, run Prefabs.Blank on it, and give it a SecretButton that stores doors.Count - 1 as its doorIndex. I'd rather have the bust carry the index than search for the door by flag, because the scene already refers to doors by their position in the list. I'll also update the header comment to mention the secret door.

This file can't enforce "only the bust" by itself. Door needs a secret field and SecretButton has to exist. Whatever handles a plain toggle in DoorSystem, probably ToggleRpc, has to refuse secret doors, while the bust's interaction still gets through. That part still needs a look. The bust's prompt text should be "[E] Girar o busto". The door starts closed, and I should check how the NavMeshSurface bake treats a closed door in that gap.

The test should start a night standing near the bust, at about (73.4, 0, 18.4) facing 90. It should assert that the last door is secret and closed and that the prompt shows. Pressing E should open it. A direct ToggleRpc on that index should leave it open. Pressing E again should close it. That pins down both the bust's control and the refusal of ordinary toggles.